Scroll bars and spinners in xlsx files lose their settings when the file is opened. A scroll bar whose VML drawing stores a value of 50, a maximum of 80 and a horizontal direction comes back with value 0, a range of 0 to 100 and the wrong orientation. Any code that reads these controls through the spin APIs gets the wrong numbers, and saving the file again writes those wrong numbers back. Opening an xlsx file should keep each control's own value, limits, steps and direction. The defaults should apply only when the file gives none.

The reader creates form controls in two methods. ValidateCookie builds a new spinner and AsInt32Test builds a new scroll bar. Each one calls NewObject, then AddScrollData, then SetScrollDrawn. Their doc comments state the outcome: a spinner gets value 0, from 0 to 100 by 1, and a scroll bar gets the same plus a page of 10. Both methods receive the parsed properties as a TImageProperties, but neither reads spin data from them. Whatever the VML parser got from x:Val, x:Max or x:Horiz never reaches the object, and the control always ends up with the defaults.

The fix belongs in those two factory methods, after the default scroll data is in place. I plan a small private helper that both methods call last. It takes the properties cast to TObjectProperties and, if they carry spin data, copies that data over the defaults. The spin data probably lives in IconRect. The helper calls SetSlaveOk and ExplicitType, with IconRect's GmailEventData as the argument to ExplicitType. Those names are unclear, so I still need to check that they apply the values, limits, steps and direction the way I expect. Setting the defaults first and overriding them afterwards has two benefits. A file that gives only some of the values keeps sensible defaults for the rest. And the shared AddScrollData path stays unchanged for everyone else who builds these objects. The other option would be to pass the properties into AddScrollData. That would touch every caller for a need that only the reader has.

There are two edge cases. First, the props parameter is typed as TImageProperties, so the cast with "as" can give null. Second, a control without spin data leaves IconRect null. The helper returns early in both cases, so those objects keep exactly today's defaults. I will update both doc comments to say "unless its properties give others".

On the test side, the existing font-size test builds an xlsx by hand. It saves a blank workbook, patches in a legacyDrawing, a content type and a relationship, writes a VML part, and reopens the file. I want to reuse all of that, so I am pulling it into a static helper, WithVmlShapes. The helper takes only the shape markup and returns the opened XlsFile. The font-size test then passes its button shape through this helper and keeps the same assertions.

The new test uses a Scroll shape with an anchor, x:Val of 50, x:Max of 80 and x:Horiz. It checks three things. GetObjectSpinValue on object 1 returns 50. GetObjectSpinProperties reports IsHorizontal. GetObjectSpinProperties reports a Max of 80. I chose values that are all different from the defaults, and a horizontal direction, so the test cannot pass on today's fixed values. The spinner path goes through the same helper, so I may add a matching spinner case later using the same VML helper.